When the sniffer runs under Mono, the PSN packet summary shows the whole multi-tracker text run together instead of just the first tracker line. The summary should show only the first tracker, or "DATA" when no tracker decoded, on every platform the tool runs on.

Today the parser builds perTracker with a StringBuilder and takes the summary by splitting its text on vbCrLf alone. The comment says this relies on AppendLine writing CRLF, as on Windows. Under Mono, AppendLine writes LF, so no CRLF is ever found. The split returns the entire buffer as one entry, FirstOrDefault picks that, and infoText ends up as every tracker line joined. The fix is to accept both vbCrLf and vbLf as separators. I list vbCrLf first so a Windows CRLF is consumed as a whole, and RemoveEmptyEntries drops any empty pieces either way. The Trim afterwards also cleans up any stray CR. I prefer this to swapping AppendLine for an explicit CRLF append, because that would mean touching every append site, and the split is the only consumer that cares.

A test should feed two tracker lines built with LF-only and with CRLF endings and check that infoText is exactly the first line in both cases. It should also check that an empty perTracker still gives "DATA".